The endo crown core processor does not say which editing control to show, and it still allows jaw movement while a core is being edited. Also, when extracting the crown preparation fails, the early-return path leaks the abutment basis object. Fix all three.

The constructor sets the injected services (_suprastructureUpdateService, _editInterfaceFactory, _uiMessageService) but never fills in the base class properties. So ControlTypeName is probably left at a default, and JawMovementAllowed may be left permissive. I want to set ControlTypeName to "DentalProcessorControls.EndoCrownCoreProcessorControl" and JawMovementAllowed to false. This should sit next to the other assignments inside the guarded block, before flag is set. How the base class uses these still needs a look, so I can confirm that setting them here is enough.

Separately, when _endoCrownService.extractCrownPreparation returns something other than RetVal.SUCCESS, the method records an error and returns. It never disposes abutmentBasis, which other paths presumably clean up. I'll dispose it before GC.KeepAlive and the return, and I'll check that no caller still holds it. A test should check the control name, that jaw movement is disabled, and that the failure path disposes the basis exactly once.